JSON requests that leave out `marketStrategy` or `sortBy` are rejected during deserialization. The same requests sent over protobuf go through, and the missing fields simply come through as null. Both fields are documented as optional. For `marketStrategy`, a customer-specific default is supposed to apply when it is not given. JSON callers should be able to omit either field and get the same outcome as protobuf callers: the value is null and the default behaviour applies. That removes a confusing difference between the two formats. The doc comments on these properties should describe the corrected behaviour.

Today both `marketStrategy` and `sortBy` carry a protobuf member attribute with `IsRequired = false`. Their Json.NET `JsonPropertyAttribute` pairs `NullValueHandling.Ignore` with `Required.Always`. Json.NET therefore throws when the property is missing from the incoming JSON, while protobuf tolerates the absence and leaves null. The existing summary on `marketStrategy` says exactly this, and the one on `sortBy` says JSON requires the property to be present. The `DocumentAttribute` comment on `marketStrategy` already promises a customer-specific default when it is not given. So `Required.Always` is the cause of the mismatch.

The fix is to switch both to `Required.Default`, which accepts a missing property and allows null. I am not choosing `Required.AllowNull`, because that still demands the key be present and only tolerates an explicit null. That would not help callers who omit the field. I am also not dropping the `Required` named argument. `Required.Default` is what Json.NET uses anyway, but every neighbouring attribute spells it out, and writing it explicitly keeps the two properties consistent with the rest. `NullValueHandling.Ignore`, the `XmlElement(IsNullable = true)` setting and the protobuf tags 3 and 9 stay as they are.

Two edge cases are worth checking. An explicit `"marketStrategy": null` should still deserialize to null. With `Required.Always` a JSON null was already rejected, so it will now be accepted too. On serialization, null values are still skipped because of `NullValueHandling.Ignore`. Any code downstream that assumed JSON requests always carry these values probably needs a look, since null can now arrive from JSON as well as from protobuf. The `sortBy` auto-property has no backing field, but that does not affect this change.

The summaries need rewriting. The `marketStrategy` one should say the field is optional in both formats and that null lets the default apply. The `sortBy` one should drop its claim about JSON presence. Generated API documentation built from these attributes should probably be checked as well. A test should deserialize JSON without either property and assert that it succeeds with both values null. It should also confirm that explicitly supplied values still round-trip.